In the code-parsing routine that splits a code into a sequence prefix and a number, the local variable holding the matching sequences has the cryptic name `seqnc`. It should get a clear, readable name so the prefix-matching loop is easier to follow and maintain. The behaviour must stay exactly the same.

The loop shortens the code string one character at a time, taking each leading substring as a candidate prefix. It queries `Db.Sequences` for a case-insensitive match on `Prefix`, or for a null `Prefix` when the candidate is empty. When exactly one sequence matches, it parses the remainder as the number, takes the `Id` of that sequence and stops. If the remainder is not an integer, it throws "Invalid code.". The query result is stored in a local called `seqnc`, an abbreviation that is hard to read next to the surrounding comments. I am renaming it to `sequences`, which says what the queryable holds: all candidate sequences for the prefix, possibly more than one.

This is a pure rename within the method. The queries, the `Count() == 1` check, the parsing and the `First().Id` lookup all stay the same. I only need to update the declaration and the four uses, and check that no other local in that scope is already named `sequences`. The existing parsing tests should still pass unchanged. No new test is needed, since behaviour does not change.